Several scene test classes each keep their own private copy of the same helpers: one that builds the game screen (sliders, tank bars, mode window, weapon panel, finger, refuel button) and registers it in the menu manager's Menus, and the small single-finger touch and release helpers. The copies have already drifted. The Battle4 version leaves out parts that the tutorial version sets up. I want one shared version that every test deriving from the common game-scene base can use, so all tests build the same game screen and fixes only need to happen in one place.

Today TutorialTests and Battle4Tests each have a private MakeGameGui, and TutorialTests and Battle3Tests each have a private Touch(TouchPhase, x, y) and Release. The touch helpers are identical. Each clears Input.SimulatedTouches, adds finger 1 at the given point in the given phase, and runs Engine.Frame(). Release only clears and runs a frame. The game-screen builders are not identical. Battle4's version sets no RenderPlane on the WeaponChoose swipe. It creates "Finger/Press" without a tk2dSprite. It adds GameGui without assigning its Refuel from a "Refuel" part. The tutorial version does all three. This is the drift I want to stop.

The base class GameScene already holds shared builders like MakeGameGuiPrefabs and Part, so I'll move these there as protected static methods. I'll keep the fuller tutorial version and give it a distinct name, MakeGameGuiMenu. A distinct name stops it from being confused with any other game-GUI builder a subclass may still have. Battle3Tests has its own method that returns a gui object, and it probably builds something different, so I'll leave it alone. Touch and Release keep their names and signatures, so existing calls resolve to the base versions without edits.

The open question is Battle4. It now gets a RenderPlane, a sprite on the finger's press part, and a Refuel part assigned to GameGui's Refuel. Battle4's setup still calls SetActiveMenu("GameGui") after registration. The extra components should only make the object closer to the real scene, but Refuel and the sprite may run their own Awake or Start logic. That's worth a look. The screen-fitting step stays skipped, because the menu is still put in Menus disabled, as before. Battle4's doc comment gave the reason: fitting needs the whole weapon panel laid out.

Besides TutorialTests and Battle4Tests switching to the new call, the private copies in all three classes go away. The Touches two-finger helper stays in TutorialTests because only it uses it. There is no new behaviour to test directly. The check is that the existing Tutorial, Battle3 and Battle4 tests still compile against the base helpers and pass unchanged, with Battle4 now running on the fuller game screen.